The field-measured Poisson's ratio for a right-side layer is stored as a whole number. A value like 0.25, whether typed in or read from a project file, becomes 0. It should keep its fractional value wherever it is entered, saved and loaded.

Today `m_fParamPoissonRatio` and its public `ParamPoissonRatio` property are `int`. A comment even points out the mismatch with `PoissonRatio`, which is `float`. Every source therefore truncates. The file reader casts the parsed ratio with `(int)`, and the analysis-parameters window does `(int)float.Parse(txtDBSB2.Text)`. Real Poisson's ratios sit between 0 and 0.5, so in practice the stored value is always 0. The density beside it is already `float`, so the property itself is the thing to fix. I won't add rounding or scaling at each call site.

I'll change the backing field and the property to `float` and drop the misleading comment. Then I'll remove the `(int)` casts in the reader and in the window. Any other readers of `ParamPoissonRatio` probably still need a look for int assumptions or formatting. A test should write a right layer with 0.25, read it back through `readAnalysisParams`, and check 0.25 within tolerance, with the culture pinned to invariant.